Right now the "available" and "current" grids on this form allow only one row to be selected at a time. That makes it slow to move several items between the lists, because each one has to be picked and moved separately. Users should be able to select multiple rows in both grids, using the usual Ctrl-click and Shift-click, so they can work with several items in one go.

Both ugdAvailable and ugdCurrent set DisplayLayout.Override.SelectTypeRow to UltraWinGrid.SelectType.SingleAutoDrag. That allows only one row selection at a time, which is why users can't pick several rows. Switching both grids to SelectType.Extended gives standard multi-select: Ctrl toggles a row, Shift selects a range. SelectType also has a plain Single value and a None value, but neither fits. Single still allows only one row, and Extended is the behaviour users expect from list boxes. Both grids get the same setting so the two sides behave alike.

The catch is whatever code acts on the selection. The SingleAutoDrag name suggests drag support, so there are probably drag handlers or move or add/remove buttons that read ActiveRow or assume Selected.Rows has one entry. I still need to check those and make them loop over every selected row. Otherwise only one row will move, or the wrong one. The appearance and scroll settings stay as they are. A test should select several rows in each grid, run the move action, and check that every selected row moves. It should also cover a single selection and an empty selection.